On the debriefing leaderboards, repeated refreshes stack duplicate result handlers. This happens when there is no network, or when the player taps the tabs several times. One late reply then runs the refresh more than once. Also, a caller who asks for a refresh with a completion callback is never told when the global results arrive. Each request should be answered once, and the caller should be notified when it completes.

Right now requestGlobalLeaderboads and requestSocialLeaderboads subscribe their handler to PluginManager's static events on every call. The handler removes itself only once it runs. If the plugin never replies, for example when offline, each extra request or tab tap piles on another copy. When a reply finally comes, or the panel goes away, those copies are the problem: OnDestroy removes one, per its own comment, and the rest stay on the static event pointing at a destroyed panel. The fix is to unsubscribe before subscribing in both request methods. The delegate is then held at most once, however many requests are waiting. I prefer this to keeping a pending-request counter or a bool guard because the event itself already says whether we are subscribed, and removing a handler that isn't there does nothing. The global completion handler also finishes with setDirty but never calls m_onRequestLeaderboardsCompleted, so I invoke it there when it is non-null.

The test should request with a callback and wait until it fires. Then it should go offline, request twice and tap GlobalTab twice, leave via the popup's home button, and assert that both static events are null afterwards.